The scripted tutorial playthrough stalls once the tutorial hand points at something that has no button above it, such as a group of direction arrows where the tutorial leaves only one enabled. The test's single player move should still find and press that one enabled button. It should never choose a button whose component is disabled. The move's description should also state the real order: Continue comes first, then the pointed-at button.

Today Follow() takes each active "HandGestures(Clone)" animator and looks for a Button on the hand's parent or further up. It keeps the first one that is interactable and whose Image still takes raycasts. When the hand sits on a container whose buttons are its children, as the arrow holder probably is, that lookup finds nothing, so the move never happens. It also never checks Button.enabled, and the tutorial probably turns arrows off by disabling the component rather than the object. I plan to keep the upward lookup first and fall back to the parent's children, taking the first enabled Button. I will also require enabled in the final filter. I am replacing the `?.` on transform.parent with an explicit null check, because Unity objects should not go through `?.`.

The summary comment lists the hand before Continue, but the code presses the speech bubble's Continue first, so I am correcting the comment. For this to be reachable, the combat scene needs its AttackHUD and the tutorial's HUD and skip-turn references wired up. A test should pin down that the playthrough gets past the arrow step and presses only the enabled arrow.